The sword-swing code in PlayerScript repeats a dead "offset" step in each of its four direction branches. Each branch declares an offset of zero and adds it to the spawn position, which does nothing and clutters the swing logic. Remove this noise so the direction handling is easier to read. Swing behaviour and spawn positions must stay exactly as they are.

Today each of the four swing branches (facing right, facing left, facing up, facing down, gated by usingY and usingX) declares a local float offset set to 0. It adds new Vector3(offset, 0f, 0f) to v and then instantiates Sword at v with its own Z rotation of 65, 245, 155 or 335 degrees. Adding a zero vector never changes v, so the spawn point is whatever v already holds. The offset lines are leftover scaffolding that repeats four times and suggests a per-direction offset that doesn't exist.

I'm deleting those two lines from every branch and leaving the Instantiate calls, the rotations, the branch order and the fireCB assignment alone. That keeps behaviour identical. I'm not pulling in a shared offset variable or parameter, because no branch uses a nonzero value. The offset is local to each block, so nothing else in the method can depend on it. A quick check should confirm that swords still spawn at the same position with the same angles in all four directions.